Several GUI methods declare a throwaway local boolean with a profane name. Its only job is to be compared against another boolean that is already true or false. This is unprofessional and adds noise to the code. The conditions should read plainly and behave exactly as they do today.

In UpgradeStats, a local bool is set to true and then used only in the check `ShowUpgrScr == Fuck`, which decides whether CoinsHandler.UpgradeScr is called. Comparing a bool to a local that is always true is the same as testing the bool directly. So I can drop the local and test `ShowUpgrScr && UpgradeIDS == UpgradeID`. The && and the ID comparison stay as they are, so the logic does not change. I could keep a helper variable with a cleaner name, but that keeps a pointless indirection, so removing it is better.

The same pattern appears in another OnGUI, where UsingFireButton is compared with the local. I'll simplify it the same way. Other files probably use the idiom too, so I'll search the project for the identifier and remove every use. A test should confirm that the upgrade screen and the arrow buttons still show under exactly the same flag states as before.